The doc comments on DetectStatus, PlanStatus and ApplyStatus say that a value greater than 0 means success. That is wrong and misleads anyone checking these results. The comments should state the actual convention: 0 is success and a negative value is an error code.

The three status properties, DetectStatus, PlanStatus and ApplyStatus, each carry a summary saying "a value greater then 0 means success". The values they hold are final results reported by the detect, plan and apply phases. Those are probably HRESULT-style codes, where 0 is success and a negative value signals failure. A caller who trusts the current wording might test for greater than 0. That test would treat a plain success of 0 as failure, and it would say nothing useful about error codes. The typo "then" is another reason to rewrite the sentence.

I'll reword all three summaries the same way: 0 means success and a negative value is an error code. This is a documentation-only change with no behaviour to test. I still need to look at the places that assign or read these properties, to confirm they agree with this convention and don't compare against greater than 0.